The code refers to user scan sources by many names that do not match one another. EmployeeBadge, Rfid, BadgeReader, Main, Scanner and others appear in different places. Every publisher and consumer should use the same agreed set of source names. That way scans are routed, displayed and logged consistently, and the code builds against one definition.

The portal's front-door badge text box command first publishes UserScanClearDataEvent. It then publishes a UserScanReceivedEvent whose source is UserScanSources.EmployeeBadge. Other places name the same kinds of source differently: Rfid, BadgeReader, FrontDoorBadgeReader, Main, Scanner. The shared set now settles on Keyboard, Zebra, RfIdeasBadgeReader and BadgeReaderSecondary. Because of that, I am mapping this badge publish to RfIdeasBadgeReader. That is the name the display helpers map to RfidCard, and LogInfo censors its scan values. Only the source changes here. The clear-then-publish order and the text-box reset stay as they are.

Diagnostics labels RfIdeasBadgeReader as the computer badge scanner and BadgeReaderSecondary as the door scanner. The login path sends BadgeReaderSecondary to FrontDoorUnlockRequestEvent. So whether this door text box should report the secondary source still needs a look. Every switch that throws on unknown sources has to list the renamed members. A test should check the published source and that its logged value is censored.